The monitoring task crashes when the same parameter changes twice before the consumer pops progress items. Each time a parameter's history records a new sample, it is put into the pending progress collection. If that parameter is already pending from an earlier change that has not been popped yet, an ArgumentException is thrown from inside the update path and monitoring breaks. Fast-changing parameters, or a slow consumer, hit this easily. Repeated changes should instead leave only the most recent change pending for that parameter, so the consumer sees the latest state and monitoring keeps running.

Right now `progressItems` is a `Dictionary<IParameter, MonitorSample>` keyed by parameter. It holds the samples that changed since the last `PopProgressItems` call, and the doc comment on the field says outright that a second change of the same parameter before a pop makes `Add` throw. Every place that records a sample follows the same pattern: call `history.AddSample(...)`, and if it returns true, call `progressItems.Add(history.Parameter, history.LatestChange)`. That pattern appears in both update regions. It covers normal values whether or not a `lastReceived` entry already exists, and it covers `parameterException` samples too. Whenever a parameter produces two accepted samples between pops, the second `Add` hits a key that is already there.

The root cause is a mismatch between the data structure and what it means. The dictionary is meant to answer "which parameters have news, and what is their latest change". Being keyed by parameter only makes sense under last-write-wins. `history.LatestChange` is the value a consumer wants anyway, and since the history keeps all samples, the superseded entry in `progressItems` loses nothing. So I will switch every `Add` to the indexer assignment `progressItems[history.Parameter] = history.LatestChange`, which overwrites the entry when the key exists. I will also reword the field comment to say that a second change replaces the first.

I looked at alternatives the code suggests. `TryAdd` would keep the first change and drop the newer one, which is the wrong way round for a "latest change" view. Guarding with `ContainsKey` adds a second lookup and still has to pick a policy. Changing the value type to a list of samples would alter what `PopProgressItems` returns, and its consumers would have to change with it. The indexer keeps the type and contract unchanged and fixes all six sites the same way.

On edge cases: writes presumably happen under `syncObject`, the same as before, so swapping the insert method should not add any concurrency concern, though I still need to confirm that the pop runs under that lock. Value samples and exception samples for the same parameter now also overwrite each other, and the newest one wins. That seems right, since it matches `LatestChange`. Nothing else in the file needs to change. The `lastReceived.Add` in one branch sits in the path where no entry exists yet, so it is a separate matter and I am leaving it alone.

A test should push two accepted samples for one parameter, and also an exception followed by a value, without popping in between. It should assert that no exception is thrown, that the popped items contain exactly one entry for that parameter, and that the entry equals the second `LatestChange`. A second test should check that once a pop has happened, a later change shows up as a fresh entry.